Filtering the auto-sweep setup by date breaks when no start or end date is given. The literal text "null" is sent to the stored procedure as a quoted string instead of as SQL NULL. An omitted date should mean "no filter on that date", as it already does for the account parameters.

The filter method validates startDate and endDate and accepts either a parseable date or the text "null". It then wraps both values in single quotes without checking which one it got. When the caller passes "null", spAutoSweepSetupFilter receives the string 'null' rather than NULL. The procedure probably fails to convert that to a date, or never takes its no-filter branch. The debitAccount and creditAccount values go in unquoted, so they already pass through as bare NULL.

Utils.SingleQuotesExceptNull is already used for text parameters elsewhere. I will use it for both dates here instead of writing a new ternary inline, so every model quotes these values the same way. The same hardcoded quote pattern around date parameters appears across many other model methods, so those calls need the same fix. I still need to check whether it treats "null" case-insensitively, as the validation does with ToLower().

A test should cover each date given or "null" in any combination, and check that NULL goes through unquoted while real dates stay quoted.